When the transfer info pane sits anywhere other than the left edge of its parent, the close label and the right-hand column (server and network labels) are pushed off to the right, or clipped out of view. They should hug the pane's right edge wherever the pane is placed.

The SizeChanged handler positions lblClose at this.Right - 48 and computes ControlLeft as this.Right - 128 - 8 for lblServer and lblNetwork. Right is the pane's right edge in its parent's coordinates, which equals Left plus Width. Child controls, however, are laid out in the pane's own client coordinates. With the pane at Left 0 the two values match, so the designer layout (520 wide giving 384) looks correct. Any nonzero Left shifts every one of these controls right by that amount.

The fix is to use this.Width instead of this.Right in both places, and to update the comment so it no longer assumes a pane at Left 0. I keep the existing offsets and leave Top, Width and Height alone. A test should place the pane at a nonzero Left, resize it, and check that lblServer.Left equals Width minus 136 and lblClose.Left equals Width minus 48.